Nothing checks the cancellation of a purchase receipt from the Buy View screen. Once goods are received from a supplier and paid in cash, an officer can open Buy View, search, select the bill and press Delete to cancel it. Cancelling should mark the bill as cancelled, in the grid and in the database. It should take the received goods back out of stock and void the cash payment. This path touches stock and cash, so a silent regression would corrupt inventory and money records. The messages the user sees along the way should also stay as they are.

The existing test helper `ReceiveGoods` builds a store with supplier 5 and product 7 (code P7). It receives a bill of 3 x 10 through fBuy and pays it in cash, and a test then checks the stock detail screen shows 3 in stock. What happens after that is untested: the reverse path in fBuyDetail (Buy > Buy View), where the bill is found with btSearch and cancelled with btDelete. I want a test that drives that screen the way a user would.

One prerequisite is the officer's rights. A cancel button in this kind of code is probably gated on the logged-in officer's access level. Without that loaded the delete may be refused or behave differently. So `ReceiveGoods` should start with `myClass.LoadOfficerAccessLevel(1)`, as after officer 1 logs in with every right. Putting it in the shared helper instead of only the new test keeps every receipt test on the same footing as a real session. The existing test should not mind, though that still needs a look.

The delete flow shows modal message boxes: a confirmation and then a completion notice. Pressing Delete with nothing selected should also show a warning. A test on the UI thread would block on these. I'll add a helper, `AnsweringYes`, that runs a job while a 100 ms WinForms Timer scans `Application.OpenForms` for forms named MessageBoxForm. For each one it reads the private `msgbox_text` field through the existing `Any` binding flags, records the text, and sets DialogResult to Yes. Because modal boxes pump messages, the timer fires while the box is open. Capturing the texts also lets me pin down the exact Thai messages and their order. I could stub the message box, but that would need changes to production code, and this keeps the change to the test file.

The test covers the empty-selection case first: clear `dtGBuy.SelectedItems`, press Delete, and expect the "please select" message and no cancellation. Then set `dtGBuy.Row = 0` and press Delete again, expecting the confirm and done messages. That makes exactly three messages, and the assertion on the array catches an extra or missing prompt. I read the grid's Status cell before closing the form so the on-screen state is checked too.

Afterwards the database should show `Buy.Status` of 1. There should be no Stock rows left for PN 7, and no CashPayD rows with a null Status, meaning the cash payment was voided rather than left active. The screen work runs inside `OutsideLibrariesTests.RunWithin(180, ...)`, and the test uses its own database name, zvtb16cancel, so it does not collide with the other tests.